Several data-access methods in the class model layer use names that mislead the reader. GetClassSelectListInGrade takes a parameter called classId even though it is matched against GradeId, and its doc comment has to warn about this. A local list in GetClassToSelect shares its name with the ClassGradeBatchViewModel type. GetClassNameById calls a class entity "name". The publish-exam listing copies each row into throwaway anonymous objects. I want these names to say what they hold and the redundant copies gone, with no change in behaviour, so the code can be read and maintained without tripping over them.

This is a readability pass over the class data-access code. The biggest trap is GetClassSelectListInGrade. Its parameter is named classId, but the query filters on x.GradeId == classId. The doc comment exists mainly to warn callers that "the parameter is matched against GradeId". Renaming the parameter to gradeId fixes the confusion at its source. The comment can then just say the method lists the classes in one grade, labelled "ClassName(Section Batch)". Callers pass it positionally, probably, so the rename should not affect them, but I still need to check for any named-argument call sites.

GetClassNameById stores the found class entity in a variable called name and then returns name.ClassName, which reads oddly. I'll call it clas to match the range variable already used in the join queries. The null check and the return of ClassName stay exactly as they are. In GetClassToSelect the local list is named ClassGradeBatchViewModel, the same as its element type. That compiles, but it is confusing and shadows the type name inside the method, so it becomes classes. GetGradeId assigns two temporaries in a row. I'll collapse them into one expression, DB.Classes.Find(ClassId).GradeId.Value. It still throws if the class is missing or has no grade, just as before; I'm not changing that here.

In the publish-exam loop, each item from result1 is copied into an anonymous object clas with identical fields. The exam id is also wrapped in another anonymous object, qm, just to be read back once. Neither adds anything. Using item.GradeId, item.ClassName, item.BatchId, item.ClassId and exam.Id directly leaves the same values flowing through.

I could have kept the wrappers and only renamed them, but they are pure copies. Removing them shortens the loop and makes the three filters easier to compare: the exam lookup by grade, the batch lookup, and the ExamPublsihs match on class, batch and exam. There is one thing to check. Inside the ExamPublsihs lambda, exam.Id and item.* are now captured directly rather than through the anonymous objects. exam is a local assigned once per iteration and checked for null before use, so the LINQ provider should turn it into a parameter the same way it did qm.ExamId. The skip rules stay intact. The loop still continues when the grade has no exam, when BatchId is null, and when DB.Batches.Find returns null. When no publication record exists, PublishId and Status keep their defaults.

The same naming cleanup runs across sibling data classes: subject joins, route, grade, employee, student, attendance and inventory helpers with parameters like p, str1 or nullable. Those are separate edits but follow the same rule: name the thing after what it is.

Since nothing should behave differently, tests should confirm equivalence. GetClassSelectListInGrade given a grade id should return only the classes in that grade, with the same labels. GetClassNameById should return null for an unknown id. In the publish-exam listing, a class whose grade has no exam is omitted, a class with a null or missing batch is omitted, and a matching ExamPublsihs record fills PublishId and Status while an absent one leaves the defaults. GetClassToSelect should return the same rows as before.